The main character's accessors for the lucky and crit chances are spelled "Change" when they mean "Chance". The backing fields already say Chance, so the misspelling is confusing. The accessors should be named correctly across gameplay and UI, with no change in behavior.

MainCharacter exposes GetLuckyChange and GetCritChange. They return the fields LuckyChance and CritChance. The basket reward code rolls Random.Range(0, 100) against GetLuckyChange to double the gold. The crit roll uses GetCritChange. The booster tab's description text also calls both. The names are a simple misspelling. I want to rename the methods to GetLuckyChance and GetCritChance and fix every caller at the same time. I'm not keeping the old names as forwarding aliases, because these are internal methods and two spellings would just keep the confusion going.

The rename must not change any logic. The comparison stays a strict less-than against a 0..99 roll. Both the doubling and the crit multiplier stay as they are. I still need to search the project for any other callers, such as prefabs or reflection by string name. There is nothing new to test beyond a successful compile. An existing reward or crit test should keep passing unchanged. I'm also trimming a comment on GetNextMcBall that says "rather than random".